When a cage pressure plate is saved and loaded, it does not get back the hero standing on it. The save should keep which entity occupies the plate, and loading should restore that entity, so the cage state holds across save/load.

Right now the saver passes the plate's gEntity Transform straight to ES2.Save and reads it back with ES2.Load<Transform>. That probably does not give back a reference to the live hero already in the scene. After a reload, the plate's gEntity likely ends up null or pointing at the wrong thing, so the cage logic loses track of who is on the plate. The fix is to save the entity's name as a string. On load, I look the object up again with GameObject.Find and use its transform, or null if nothing is found.

This depends on the hero's name being unique enough for Find to pick the right one. That probably holds for heroes, but it is worth checking. The test in BossTests steps hero 0 onto one of the two plates and adds an ESCageTriggerSaver to that plate. It saves, clears gEntity, loads, and asserts that gEntity is the same instance as hero 0's transform, meaning the same live object and not just an equal one.